The similar-content scan wrongly matches unrelated binaries that contain a lot of zero padding, such as program files with zero-filled gaps between their real data. Two such files with nothing else in common come out as "similar", while a genuine near-copy should still be grouped with its original. The resemblance estimate needs to reflect the actual content, not the shared padding.

ByteBigram keeps a sketch of the Size smallest hashed values of the 8-byte runs it slides over the file, building each Run by shifting in one byte at a time, and estimates resemblance from those smallest values. The hash today is a bare xorshift (Run xor Run<<13, then >>7, then <<17). That step is one-to-one, but it barely moves values that are close to zero. A run of all zeros stays 0, and runs that are mostly zero bytes with a few nonzero ones at the low end map to small numbers. In a padded file those near-zero runs are the smallest hashes, so the sketch fills up with padding and two unrelated padded files end up with nearly the same sketch.

I want a mixer that spreads every input over the whole 64-bit range and is still a bijection. Xor-shifts by 33 combined with multiplications by odd constants do this, and the zero run still counts as only one value. Because VB checks ULong overflow, I can't just write a*b. I'll add a Multiply helper that builds the product modulo 2^64 from 32-bit halves. Each partial product of halves fits in 64 bits, the middle sum stays under 3·2^32, and the high·high term falls outside the result anyway. The test should write two unrelated padded files and a near copy of one with a couple of bytes changed. Only the copy pair should be grouped, alongside the existing expected groups.